The map object code no longer builds against the MapObjectParent enum. It still refers to members called Point_Parent_Record_Play and Point_Parent_Map_Review, but the enum now names its panel kinds differently. The behaviour itself should not change. Points and lines placed on the main review map, meaning a zero handle or the first review panel's handle, must still be tagged as belonging to that panel. Every other map must still count as a record-play map. Updates to custom points and lines must still reach only their record-play copies.

The file picks a MapObjectParent in three places: the point-adding path around AddMapPoint and the two CreateLine overloads, one taking BVMAP_Point and one taking CustomMapMarkPoint. Each starts with the record-play value. It switches to the review-map value when the handle is IntPtr.Zero or matches the review panel's handle. For the point path that is panel.handle. For the lines it is the handle of the first entry of m_mapReviewPanel, and only when that list is non-null, non-empty and its first entry is non-null. In that case the handle is also normalised to the panel's handle. Further down, the update loops walk point.RefList and line.RefList. They call mapReviewer.UpdateCustomMapPoint or UpdateCustomMapLine only for entries whose Parent equals the record-play value.

The cause is just the names. The enum now probably exposes MAP_OBJECT_PARENT_PLAY_RECORD and MAP_OBJECT_PARENT_MONITOR, and the old spellings no longer resolve. The fix is a straight substitution. Record-play becomes MAP_OBJECT_PARENT_PLAY_RECORD. The review map, the main monitoring map, becomes MAP_OBJECT_PARENT_MONITOR. I want that mapping exact, because swapping the two would leave the code compiling but flip which copies get updated.

I could add alias members named Point_Parent_Record_Play and Point_Parent_Map_Review to the enum instead and leave this file alone. I'd rather not. Two names for one value make later comparisons harder to read and invite mixed use. Since the callers are few and local, renaming them at the use sites is cleaner. The comment above the point path still talks about the Map_Review parent. Its meaning is still right, so I can leave it, though I may reword it later.

On edge cases: the zero-handle and matching-handle checks stay the same, so a zero handle still resolves to the review panel. The line overloads still fall back to record-play when m_mapReviewPanel is empty or its first entry is null. I should check whether the new enum's numeric values match the old ones. If any MapObjectParent value is stored or sent across an interop boundary as an integer, a changed value would matter even with correct names. Both enums were probably small and ordered the same way, but I need to confirm that.

Other code in the project may still use the old member names, for example wherever RefList entries are built or read. I'll search for Point_Parent_ across the solution and convert every hit the same way.

A test should pin down three things. Adding a point with a zero handle, or with the review panel's handle, records MAP_OBJECT_PARENT_MONITOR. Adding it with any other handle records MAP_OBJECT_PARENT_PLAY_RECORD. The update paths for points and both kinds of lines touch only the RefList entries tagged play-record and leave the monitor entries alone.